The cell-difference states are named inconsistently across the code. One place says DELETE, ADD, NONE and EMPTY, others say File1Add, File2Add, Del, None, Nothing or Change1. Worse, "delete" and "add" depend on which direction you read the comparison: a row missing from file 1 is called a deletion here but painted as a file-2 addition elsewhere. I want one naming for these states, used everywhere, that says directly whether the entry exists on each side of a comparison. Then the add/delete row detection, the painting code and the settings read the same way, and the code builds against one set of names.

The add/delete detection works from RefData entries. For two files, an entry with File1 == 0 is reported as DiffCellType.DELETE and one with File2 == 0 as DiffCellType.ADD. For three files, each mixed presence pattern gives a pair of types, one for 1→2 and one for 2→3, built from DELETE, ADD, NONE and EMPTY. An entry present in all three files or absent from all three is not reported. The painting code elsewhere switches on names like File2Add, File1Add, Del and None, and other places use Nothing and Change1. The same concept has several spellings, and "DELETE" for "missing in file 1" reads backwards next to a painter that treats that case as file 2 adding something.

I am moving every use to names that describe presence in each pair of files. Same means nothing differs. Add_NoExist means present in the left file and missing in the right. NoExist_Add is the reverse. NoExist_NoExist means missing on both sides. Change_Change means present on both sides but different. In this file the mapping is mechanical: DELETE becomes NoExist_Add, ADD becomes Add_NoExist, NONE becomes Same, EMPTY becomes NoExist_NoExist. I prefer this to keeping one of the existing schemes, such as File1Add/File2Add, because those names still encode a direction. The presence form cannot be misread.

I have to get each 3-way pair exactly right, since a swap would paint the wrong band. Missing only in file 1 gives (NoExist_Add, Same). Missing in files 1 and 2 gives (NoExist_NoExist, NoExist_Add). Missing in files 1 and 3 gives (NoExist_Add, Add_NoExist). Missing in files 2 and 3 gives (Add_NoExist, NoExist_NoExist). Missing only in file 2 gives (Add_NoExist, NoExist_Add). Missing only in file 3 gives (Same, Add_NoExist). The painting switches change in step, so Add_NoExist still collects into file1Add and NoExist_Add into file2Add. The skip list for cells already covered by bands needs the same translation. The related option enums (cell format, result file name, same-sheet writing) get descriptive names at the same time. I still need to check whether any enum value is stored in settings or files by name or number, because a rename could then break existing saved options.

A test should cover the 2-way case: File1 == 0 runs come back as NoExist_Add and File2 == 0 runs as Add_NoExist, with correct first and last indices. It should also go through all six 3-way presence patterns and check the exact type pair for each. Finally, it should confirm that entries present everywhere or absent everywhere yield nothing.